The egg-choice test for job 47 checks only that picking another egg switches the lottery, asks its free draws and sends its lottery id on a draw. It never checks that the rest of the egg panel follows the picked egg: the count of that egg in the bag, the ten-draw description of eggs and diamonds, and the drawn prize's name and term. A regression there would pass unnoticed. The test should pin these down for the picked silver egg, including the prize the server actually gives for it.

Today, Lottery_EggChoicePanelSwitchesTheEgg opens the choice panel, picks the second egg and presses OK. It then asserts the free-draw request for lottery 40001, the free-times label of "2", that the panel hides, and the egg name "Silver egg". After a draw it only checks the CS_LOTTERY request, that Reward1 becomes active and that the single item in LotteryMgr.Instance.lastResult has ItemId 60001. None of the per-egg numbers below the name are covered, and the prize itself is checked only by id, not by what the player sees.

What is missing is coverage of the parts of the panel that must change with the egg. The bag holds three silver eggs, so TopGroup/Number/Num should read "3 left". Ticking the ten-draw checkbox (SelectArea/Check0/Checkbox) should make BottomGroup/Descript say the eggs cover 3 of the 10 and the rest costs diamonds. With 2 free draws and 80 per draw, (10 − 3 − 2) × 80 gives 400, so I expect "Eggs: 3 of 10, diamonds: 400". I tick the box, assert, and tick it again so the later single draw runs as before. Leaving it on would change what CS_LOTTERY sends, and the test already asserts that message with a count of 1.

For the prize, I assert the Name and Time labels under Reward1 together: "White Shirt" and "3 days". I select them by name from a single Transform that I look up once and reuse in the wait. Checking the term matters because a timed item shows its duration, and a wrong or empty term is a likely slip when the prize slot is refilled. The expected id becomes 10001, which matches a White Shirt. I need to confirm in the fixture data that lottery 40001's draw really returns that item rather than 60001. If it does not, the old assertion was the right one and the name expectation must follow the data. The Select call also needs System.Linq in the file's usings, which I still need to check.

Edge cases: the free count must be settled at "2" before the ten-draw text is read, or the diamond figure would come out at 560 or similar. The test already waits for the label to read "2" first, so the order is safe. The description must count the picked egg's stock, not the first egg's. Checking 3 here, right after the switch, catches a panel that keeps the old egg's numbers.

The test comment above the method also needs updating, so it says the panel shows the bag's eggs, names eggs and diamonds for ten draws, and shows the prize with its term. No production code changes for this. The test should fail if any of those labels lag behind the egg switch.